Each test class in the CookingFriends test project carries its own copy of the same plumbing. That copy finds a free loopback port, runs engine frames or Gizmo updates until a condition holds or a timeout fails the test, closes a Gizmo that throws NullReferenceException before InitManagers, and reflects into GameApplication's address resolver to point the game at the test server's port. The copies have begun to drift apart. I want a single shared place for this, with every test class using it and each class's timeout kept as it is today.

The start tests have a constructor that opens a TcpListener on port 0, reads the port it was given and stops the listener. The bootstrap test sets the port by reaching through private fields with reflection: the `addressResolver` field on the GameApplication loaded from "Managers/GameApplication", then that resolver's `port` field. The `Run` helper loops on `EngineLoop.RunFrame(1f / 30f)` with a 5 ms sleep and a 30 second timeout. The arena tests, server tests, network tests and TestServer repeat the same blocks. The timeouts differ: 30 seconds by default for the arena tests, 15 for the server tests' Gizmo pump and 10 for the network tests.

I'll put these pieces into an internal static helper in the tests' root namespace. It will have a free-port method, an engine-frame runner with a 30 second default, a Gizmo pump with a 10 second default, a tolerant close, and the port-redirect method. I'm keeping each class's private `Run` or `Pump` as a thin forwarder instead of rewriting every call site, so the test bodies stay the same. The helper will use the null-conditional dispose from the server tests, which also covers the network tests' non-null case.

Every caller must keep its current timeout. The start tests pass none and take the 30 second default. The server tests pass 15. The network tests rely on the 10 second pump default. After the move, the using directives that are no longer needed should come out of each file. Nothing new needs testing: the existing suites passing on their original timeouts shows the helpers behave the same.